Reading this stream one byte at a time goes wrong whenever the internal buffer runs out and has to be refilled. The bytes just fetched are skipped or the stream looks finished early. Byte-wise reads must return the same data, in order, as bulk reads.

Both single-byte paths check whether m_BufferPos has reached m_BufferedSize. If it has, they set m_BufferPos to 0 and then call Read(m_Buffer, 0, m_Buffer.Length) to refill the buffer. But Read itself moves m_BufferPos through the buffer it fills. After the refill, the position is probably left at or near the end of the fresh data instead of at its start. The next check then sees the buffer as empty, so bytes are lost or end of stream is reported too soon.

I could change Read so it leaves m_BufferPos alone. But Read probably relies on that cursor for its ordinary callers, so the smaller fix is in the two paths: reset m_BufferPos to 0 after the refill returns, and add a short comment saying why. When Read returns 0, m_BufferedSize is 0 and the position is 0, so the existing second check still reports end of stream. A test should read content longer than the buffer byte by byte, across several refills, and compare it with the expected bytes. It should also mix byte reads with bulk reads.